The shared toast and popup helpers now take a smaller set of message kinds, Exclamation and Information, in place of the old Portuguese names. This activity still passes the old values, so it will not build. Each message should map to the nearest new kind, and the app should behave as before.

In this activity, two places pass a message kind. The working-hours check calls `UtilActivity.Toaster` with `TipoToaster.Alerta` and returns before any database access. The RF delete path calls `this.Toaster("RF removido", TipoToaster.Informativo)` before rebinding the list. Both old names probably no longer exist on `TipoToaster`. The other activities and fragments need the same mapping. Anything that blocks or warns, whether it used Alerta or Erro, becomes Exclamation. Plain notices and successes, Informativo or Sucesso, become Information.

I could ask for aliases to be kept on the enum, but the type belongs to the shared core library. Mapping the call sites keeps this project in line with it. One thing is lost: errors and warnings now look the same. That seems acceptable here, because every working-hours rejection ends in an early return anyway. Any other call sites in files not yet updated still need a look so the build passes. A test should check three things. The working-hours rejection still shows an Exclamation toast and returns. The delete still shows an Information toast. The list still refreshes after the delete.